Several gameplay and bookkeeping bugs need fixing. The "Forme 10 palavras" challenge should be awarded exactly at the tenth word; today it shares its bookkeeping with the 50-word and 20-word challenges. Beating a new level in a theme should always save the new level, even when the score is not a personal best. Pressing back on the start screen should ask "Sair" once and quit cleanly, not stack responses. A failed Facebook login should not leave a publish attempt pending. Long words should be shuffled like the others. These bugs break challenge rewards, lose progress and make exiting unreliable.

The challenge table gives "Forme 10 palavras", "Forme 50 palavras" and "Forme 20 palavras" the same "type" value, "criepalavras". Whatever tracks challenge progress probably keys on that type, so the three challenges cannot be told apart. The 10-word challenge can then be counted or completed along with the others instead of at its own tenth word. I am giving the other two their own types, "criepalavras2" and "criepalavras3", and leaving the 10-word entry unchanged. I still need to check that the code which checks and updates progress treats the new type strings correctly, or at least does not count them as the 10-word challenge. A test should play until "Forme 10 palavras" is one of the three objectives on screen, spell ten words, and assert that "conq1" stays 0 through the ninth word and becomes 1 at the tenth.

Saving progress has a bug in its condition. The stored "level" is raised only when the old level is below Est.faseAtual and the stored "pontos" is also below Est.pontos. So if a player reaches a new level with fewer points than their best, the level is never saved. I am splitting the condition: the level advances whenever the stored level is lower, and the points are replaced only when the new score is higher. The passouFase check above it stays as it is.

On Android, the back key on the start screen (Est.currentTela is empty or "telInicial") adds an anonymous delegate to EtceteraAndroidManager.alertButtonClickedEvent every time it is pressed. This anonymous delegate cannot be removed, so the handlers pile up and every alert button click runs all of them. I am moving the handler into a named method, respostaSair. Before each subscription I unsubscribe it, so there is only ever one handler, and removing a handler that is not subscribed does nothing. Its behaviour is the same as before: quit on "Sim". The rest of the back-key handling does not change.

In LoginCallback the error branch is empty. tentouPublicar is probably set before login so that a publish can resume after a successful login. After a failed login it stays true and can trigger a stray publish later, or block a new attempt. I am resetting it to false on error. I should check where tentouPublicar is read to make sure false is the right idle state.

The loop that shuffles palavrasSeparadasPorLength runs for i below 11, so lists for longer words are never shuffled and always come out in the same order. I am raising the bound to 13. Before that I need to confirm that the array has at least 13 entries. The indexing by temaNormalizado[j].Length suggests it does, but a smaller array would throw.

This work goes with changes elsewhere. Server.Send is moving to one callback per request, so a ranking request made right after a score submission gets its own reply. The ranking view now writes each bubble's position, so the sixth bubble shows the player's real place. Tests should cover the ranking being requested while a score is still being sent, and the sixth bubble's label in themes where the player is and is not in the top five.